The SimpleQuestionnaire MVC code, including this controller file, carries a lot of using directives left over from earlier templates. They pull in namespaces such as Resources, MetaModels.Attributes, Envelopes, Expressions.Exceptions and PopupWindow that nothing here uses. This clutters the headers, hides the real dependencies and keeps stale references alive. We want the imports trimmed to what each file actually needs, with no change in behaviour.

The file opens a pragma 618 suppression block and imports a long list of Fenlalio and AlneDex namespaces. Several of them look unused by the code in this file: the SimpleQuestionnaire Resources namespace, MetaModels.Attributes, MvcLib.Envelopes, Expressions.Exceptions and ComplexMVCElements.PopupWindow. I'll drop those five and keep the rest, including the AlneDex Controllers, Models and Helpers namespaces, System.Linq, and the TreeModel and ViewElements namespaces. I'll also keep the pragma pair exactly as it is, because some of the remaining types may still be obsolete. The same cleanup happens in the sibling generated controllers and the application file. In one of those, the base-class reference now resolves to AlneDex.Mvc.Community.CommunityControllerBase, so I need to check that this file's remaining imports still resolve correctly.

The risk is an extension method or attribute that is only reachable through a removed namespace, which is easy to miss by eye. I'd rather let the compiler confirm it than guess, so the test is a clean build of the project, with no new errors and no new obsolete warnings leaking past the pragma. Views or Razor files that rely on project-level namespaces are unaffected, because file-scoped usings don't reach them.